The SetParentChecked helper uses cryptic single-letter parameter names, P and S, plus a loop variable p that differs from P only by case. That makes the tree check-propagation logic hard to read and easy to misread. The names should say what they hold, and the doc comment should match them. Behaviour stays exactly as it is.

SetParentChecked takes a node P and a desired state S. If P has a parent with a child collection, it walks every child of that parent. For each one it looks at that child's direct children, and it returns early if any of them, or the child itself, has Checked different from S. If nothing differs, it sets the parent's Checked to S and recurses on the parent. The trouble is purely naming. The foreach variable p shadows the meaning of P by case alone, so it is easy to confuse "the node I started from" with "the sibling I'm inspecting." I'll rename P to node, S to state and p to sibling, and update the summary comment that refers to S.

I'm keeping q, the grandchild loop, and the obj cast as they are, so the control flow is left identical. That includes the early returns and the fact that only one level below the siblings is examined. The same helper appears in another file with the same shape, so I'll apply the identical rename there too to keep them consistent. Nothing else should need touching, because these are private parameter names. Any existing test of propagation should pass unchanged.